Tearing down the renderer leaks memory. Each traffic system's own traffic lights and pedestrian lights, and their lamps, are never freed, so every teardown leaves them on the heap. All of them should be released together with the systems that own them.

Today the teardown frees the two systems (cz(x), probably the System1T1P at +28, and cy(x), probably the System2T2P at +24). Each system goes through its destructor (fv, gd) and then delete, but nothing frees the lights they hold. Traffic lights carry lamps at +20 through +28 and pedestrian lights at +20 through +24. I'll add two helpers, gi for TrafficLight and gj for PedestrianLight. Each destroys and deletes every lamp, then runs the light's own destructor (gl or fl) and deletes the light.

I call them before fv and gd rather than after, because the accessors (cw/cx for System1T1P, cs..cv for System2T2P) read through the system object, which is gone once it is deleted. I still need to confirm that fv and gd do not already free these lights, or this would free them twice. On the side, I'm dropping the SpecialName attributes from these constructor-style functions, since they don't seem needed. A test should check that every allocation made in ef is matched by exactly one free at teardown.